The outside-link data access class reads like a copy of the item-sale one. Its data table, its split-line array and its row variables all carry "item sale" names, and one branch even reaches into the item-sale access class for its page-ID column name. Anyone maintaining the outside-link import has to stop and check whether it really touches item-sale data. The class should use names that match what it handles and depend only on its own column definitions. Reading the tab-separated file and inserting it in batches should behave exactly as before.

This class reads the outside-link file line by line and splits each line on tabs. A line must give exactly COLUMNS_NUMBER fields, otherwise an AdvanceException stops the import. Each accepted line becomes a row in a private DataTable with four columns: site ID, page ID, link target and window option. The insert routine then walks that table in batches of LIMIT_RECODE_NUMBER rows and binds OLE DB parameters by position. Nearly every identifier along this path is named for item sales: the table is PageItemSaleDataTable, the split array is itemSaleInformation, and the rows are pageItemSaleDataRow in both the reader and the insert loop.

The wording is only misleading in most places, but one spot is a real dependency. When the first field is empty, the code stores DBNull, and it indexes the row with B0201PageItemSaleDataAccess.COLUMN_PAGE_ID instead of this class's own COLUMN_PAGE_ID. The non-empty branch next to it already uses the local constant. The two strings are probably equal today, since the import seems to work, but I still need to check that. If the item-sale class ever changed that constant, empty page numbers here would be written to a column that does not exist in this table. That would throw at runtime, and only for blank page IDs, which makes it easy to miss.

I plan to rename the three identifiers throughout: PageOutsideLinkDataTable, outsideLinkInformation and pageOutsideLinkDataRow. I will also point the DBNull branch at this class's own COLUMN_PAGE_ID. I considered making this class share a base member or reuse the item-sale class's constants, but each class already defines its own column constants, and the DBNull line is the only one that reaches outside. Making it match the rest is the smallest change that removes the coupling. Everything else stays as it is: the column types, the field-count check, int.Parse with its FormatException and OverflowException handling, the TextConvert and ConvBoolean calls, the round-up batch count, the early break in the short last batch, and the parameter order.

The main edge case is the empty first field. After the change it must still give DBNull in the page-ID column, and it must use the same column the non-empty branch writes to. Blank lines and lines with a trailing tab must still be rejected by the length check. An empty file must still open no transaction, because the loop count stays at zero.

The renames are private to the class: a private field and locals. Nothing outside should need to change for them, though a quick search for PageItemSaleDataTable is worthwhile in case reflection or a partial class refers to it. B0201PageItemSaleDataAccess needs no change; it simply loses one caller of its constant. The UI label and handler renames made alongside this are separate cleanups. One thing I still need to confirm is that the designer wiring for ckbAutoSetting_CheckedChanged points to the new handler name.

A test should pin down the behaviour, not the names. Load a file with a valid line, a line with an empty page number and a numeric one, and check that the rows hold the site ID, DBNull or the parsed int, the converted link text and the converted boolean. A line with the wrong field count should raise AdvanceException. A non-numeric page number should also surface as AdvanceException through the existing catch. For inserts, a row count just over one batch should produce two transactions, and every row should be inserted exactly once.